When some custom challenges are filtered out of the list, for example a duel the player's skill level does not qualify for, the page shows fewer entries than it should. The "load more" button can also appear or vanish at the wrong time. After loading, the wrong panel is repositioned and faded in. Each page should be full of eligible challenges, and "load more" should appear only while entries remain.

The listing loop walks customChallengesArray with ii as the array index and jj as the count of entries actually placed. It stops on ii < ile, so every skipped entry costs a slot and the page comes up short. The "load more" check then compares jj, a count of shown items, with the array length. Those are different quantities, so the button's appearance is wrong whenever anything is skipped. At the end the code calls Reposition on challengesPanel's UIGrid and tweens challengesPanel's alpha, but the items go into the custom panel.

I'll loop while jj < ile, and also bound it by ii against the array length so a short array cannot run past its end. When jj reaches ile, I'll show "load more" only if ii + 1 is not the array length. That test assumes ii still points at the last entry placed, which I need to confirm against where ii is incremented. Reposition and the fade will target customChallengesPanel. The matching test seeds one extra duel with LevelMax "0" that should be left out. It then checks that the list shows twenty-five and that "load more" brings the next.